Card payment through the bank's web form in Mexico has no coverage. A Mexican customer on home delivery can choose "Pago con tarjeta" and finish in an embedded bank page instead of the native card fields. Nothing checks that this charges the right amount, marks the order paid with the bank's authorization code, or shows the confirmation and a "Pagado" status in order tracking. Nothing checks that a wrong security code comes back to the app as a readable reason with the order left unpaid. Both outcomes need pinning down, as the native card path already is.

The test class already drives the scripted phone end to end for the native card path. A shared script string walks the US customer from log-in through reserving an item and confirming the order. It then picks the first entry of rvFormasPago and types the number, month and year into txtNumeroTarjeta and the related fields before tapping ckVisa. The existing tests take that string, add the security code, and then inspect the dumped screens and the backend state. The rejection test checks that a bad code gives a non-approved Cargo with Motivo "Código de seguridad incorrecto" and leaves a Pedido at Estatus 9 with a null Autorizacion.

In Mexico, "Pago con tarjeta" is the second entry of rvFormasPago, and it opens a WebView, wvMetodosPago, that hosts the bank's form. The native-field script cannot reach it. So I need a second prefix that stops at the bank form: Elena logs in, reserves a T-shirt, goes to the bag, and confirms the order. Her flow differs from the US one. She taps btn_noaplicar_stell, and the dialog prompts come at a different point than in Carla's script. The prefix ends by submitting number, month, year and holder name to the web view and leaving the cvv value open. Each test appends its own code, which keeps the approved and rejected cases on one prefix, the way the existing constant is shared. Probably the harness needs support for filling and submitting a web view from a script. I still need to check how the driver posts those fields and that it waits for the redirect back into the app.

I prefer one constant over copying the whole walk into each test, and I prefer a separate constant over making the US one take a country. The two flows diverge in several places: login dialogs, the stell prompt, the payment index, and web versus native fields. A parameter would hide those differences rather than name them.

For the approved case I dump once before the code is submitted, to prove the web view is actually showing the bank page. After payment I check the backend state. The single Cargo is approved, and its Importe equals the OrdenCompra's TotalPorPagar for client 600005. The Pedido moves to Estatus 10 and carries the same authorization code as the charge. On screen, the DialogConfirmarPedido shows "Folio" plus the order's folio. After tapping aceptar, I open tracking from the side menu, choose the second list, and open the fifth row. There I expect "Pagado" immediately followed by "1 piezas", the detail fragment, and the folio. I use a regex across whitespace because the two labels are adjacent in the dump.

For the rejection I submit 999 and expect to land back in FragmentConfirmarPago with error_text showing the bank's reason verbatim. The state side mirrors the US rejection test: an unapproved Cargo with that Motivo, and a Pedido for 600005 at Estatus 9 with no Autorizacion. I select the unapproved charge by its Aprobado flag rather than with Single() over all charges, so the check stays robust if a retry adds another record.

The edge cases worth pinning down are these: the amount charged must be the order total and not a subtotal, the authorization code must be copied onto the pedido, and the failure reason must surface in the app instead of a generic error. The fixed waits after the web submission have to cover the round trip back to the app, so I use a longer wait there than after any tap in the script.